The static Destroy helpers on IFCAnyHandle, ForgeTypeId and FailureDefinitionId name their pointer parameter A_0. That name says nothing about what is being destroyed, and it makes the helpers harder to read and maintain. Each parameter should get a name that describes its role.

Each of the three value structs wraps a single storage field. Each has a [SpecialName] static Destroy method that takes a pointer to the struct and passes it straight to the matching Module1.Destruct* function. The only problem is the parameter name A_0, which is unclear and reads as meaningless. I'm naming them by what they point to: handle for IFCAnyHandle, typeId for ForgeTypeId and failureId for FailureDefinitionId. A generic name like "ptr" would drop the type context, so I'm not using it.

This is a rename of a local parameter in a static method. The signatures, the [SpecialName] attribute and the forwarding call stay the same, so callers are unaffected. C# named arguments could break if something passes A_0: by name, which is unlikely for these helpers but worth a quick search. The related Dispose(bool A_0) overloads elsewhere are getting the conventional name disposing in the same sweep. No test is needed beyond confirming the build still compiles and the destruct calls still receive the same pointer.